Several Diagnostic Transducer Block parameters never become writable. SELECT_ALARM_TYPE, TEMPERATURE_UNIT and the other parameters in the same group use one lock rule. When a lock or download applies, the parameter is correctly marked not permitted. When nothing locks it, the handling should be read-write, but these parameters are marked read-only instead. As a result, users cannot edit them even on an unlocked device, and these parameters behave differently from others that follow the same lock rule. The unlocked case should give read-write handling, and the locked case should stay not permitted.

Each handling function in this file evaluates the same condition, with every parameter read for the same idx. The condition is ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && (MODE_BLK2_ACTUAL & 128) != 0)) && (SW_LOCK == 100 || SW_LOCK == 27182)) || DOWNLOAD_ACTIVE == 1. When it holds, the function writes eHandling.notPermitted. Otherwise it writes eHandling.read. After that it clears ATTRIBUTE_RECOMPUTE and informs observers. The rule itself is fine. The problem is the fallback value: "read" leaves the parameter read-only in exactly the state where nothing locks it, so on an unlocked device there is no path to editing it at all.

The intended outcome for the unlocked case is READ_WRITE. The parallel change to OUT_STATE makes the same thing explicit. That function currently gives READ_WRITE when locked and READ when unlocked. It is being corrected to READ_ONLY when locked and READ_WRITE when unlocked. So across these functions the unlocked branch should produce READ_WRITE. In this file the locked branch already says notPermitted, and I keep it. Only the else branch moves from read to READ_WRITE, in every function here that uses this rule.

I could invert the condition, or reinterpret what "read" means at the consumer side. Both would be wrong. Inverting would make download-active parameters writable. Reinterpreting "read" would affect every other attribute that legitimately uses it. Changing the assigned value keeps the decision logic untouched, so the change is a pure change of outcome. The one thing I still need to confirm is that the eHandling type used in this file exposes a READ_WRITE member with the intended meaning. The other file reaches it through global::Types.eHandling, and this file uses the bare eHandling name, so these are probably the same type, but I will check before relying on it.

The comments also need updating. The ones above SELECT_ALARM_TYPE and TEMPERATURE_UNIT currently say the only outcomes are notPermitted and read, and the one above SELECT_ALARM_TYPE also says that every other combination gives read. They should say READ_WRITE instead. The ordering comments stay as they are, because the value is still written before the recompute flag is cleared, and observers are still informed last.

Several edge cases fall into the else branch and now become writable. SW_LOCK of 0, or any value other than 100 or 27182, gives READ_WRITE when DOWNLOAD_ACTIVE is not 1, even when DATASETSTATE is 0 or the write lock is set. WRITE_LOCK == 1 with bit 128 clear in MODE_BLK2_ACTUAL does not lock. DOWNLOAD_ACTIVE == 1 alone is still enough for notPermitted. Because of the operator grouping, the WRITE_LOCK and mode test is ORed with DATASETSTATE before being ANDed with the SW_LOCK test, and that grouping stays as it is.

For tests, the existing condition-variant theory compares Then and Else outcomes per attribute. I want cases for at least SELECT_ALARM_TYPE and TEMPERATURE_UNIT that pin three things. The unlocked combination must yield the READ_WRITE value, not just "not the Then value". A SW_LOCK of 100 or 27182 with DATASETSTATE 0 must yield notPermitted. A download in progress with SW_LOCK 0 must also yield notPermitted. If the test helper maps outcomes to Then and Else, I should make sure Else is checked against READ_WRITE specifically, so a later regression back to read fails.